The layout save/open form has two problems. The open/save button is always enabled, even when the form's own check has just disabled it. Worse, if anything fails while a layout is being saved or loaded, the workbench stays locked from updates, and the foreground document context can stay switched off. The user sees only an error message and is left with a frozen or blank workspace. Also, loading a layout wipes the existing Docking files before any of that work starts. The button should reflect the check, and a failed save or load should always leave the workbench usable.

Right now the method that sets up `openSaveButton` has a branch that sets `Enabled = false`. Straight after that, an unconditional `openSaveButton.Enabled = true` runs, so the branch has no effect. I'll drop that trailing assignment so the earlier decision stands. Before relying on this, I still need to look at the rest of that method to confirm the button gets enabled in the other branch.

The save path wraps the workbench work in a try/catch that only calls `MessageBox.Show`. It calls `LockFromUpdate(true)` and `SetState(foregroundContext, false)`, then saves the control and menu layouts and reverses those two steps. If `SaveLayout` on the control or menu container throws, the catch shows the message, but the context is never switched back on and `UnLockFromUpdate` is never called. The open path has the same shape. It locks, turns off `currentDocContext`, unzips, turns the context back on, shows it and unlocks. An exception from `UnZip` skips every restore step. Its existing finally only calls `Close()`.

I could repeat the restore calls inside each catch. Instead, I'll track two flags, `locked` and `stateOff`. Each flag is set right after the step it guards succeeds and cleared right after the normal-path reversal. A finally block then undoes only what is still outstanding: first `SetState(..., true)`, then `UnLockFromUpdate(true)`, the same order as the normal path. This never unlocks something that was not locked. On a clean run the flags are already false, so nothing happens twice. `foregroundContext` has to move out of the try so the finally can use it. If `LockFromUpdate` itself throws, both flags stay false and the finally does nothing.

The open path deletes the top-level files in the Docking folder before the try block. A failure at that point escapes with no handling, and the folder is emptied before we even know the workbench can be locked. I'll move the delete loop inside the try, after the context is switched off. That way the files are not removed out from under a live context, and a lock failure leaves them alone. One edge case: if the `SetState(..., true)` on the normal path throws, `stateOff` stays true and the finally tries again. A second throw from the finally would escape, because the catch has already run. I'll accept that, since the most likely failures are earlier, in the layout saves and the unzip. I'll keep the existing comments describing the flow.

Tests should force an exception inside `ControlContainer.SaveLayout` and inside `UnZip`. In both cases, they should check that the workbench ends up unlocked and the foreground context is active again. They should also check that when `LockFromUpdate` fails during open, the Docking files are still on disk. On a successful save or open, `SetState(..., true)` and `UnLockFromUpdate` should each be called exactly once. Finally, a test should confirm that `openSaveButton` stays disabled when the disabling branch is taken.